The view model for a deleted case participant keeps the participant data in a field named as if it held attachment data. Readers following the modification view models get misled. The field should be named for what it holds, with behaviour unchanged.

DeleteParticipantModifiedViewModel reads a ParticipantModifyAttribute from modification.Data in its constructor. It stores that attribute in a private readonly field called attachmentModAttribute, and UserName returns null when the attribute is null, otherwise its UserName. The name looks carried over from an attachment view model. It says nothing about participants, and anyone comparing this class with the attachment-related view models could assume it holds attachment data. Renaming the field to participantModifyAttribute matches its type and purpose.

This is a pure rename of a private field. It has three uses: the declaration, the constructor assignment and the UserName getter. Nothing outside the class can see it, so no callers need updating. The null check and the caption handling stay as they are. AddParticipantModifiedViewModel has the same misleading field and gets the same rename for consistency. No new test is needed. An existing check that UserName is null when the data holds no participant, and equals the stored UserName otherwise, would confirm the behaviour is unchanged.